The sales-with-inventory grid and its export break on some real data. When a sheet has no tax or expense ledger columns yet, adding new ledger columns fails or puts them in the wrong place instead of after the existing data. A sale with no tax entries at all crashes filling the grid, building the export columns and writing the export rows. The exported invoice and order dates are also re-parsed under the machine's culture, so they can fail or come out changed. The wanted result: columns land after the data, untaxed sales work, and dates export exactly as dd-MMM-yy.

Right now, adding tax ledger columns starts from GetLastTaxLedgerIndex(), and adding expense ledger columns starts from GetLastExpenseLedgerIndex(). The loops then call InsertColumn at that index, which per the comment shifts the existing column right. The lookup probably returns 0 when the sheet has no ledger column of that kind yet. An index of 0 is not a real column position for the insert. So on a sheet with no existing tax or expense columns, new ledger columns either throw or end up somewhere odd, and the later index bookkeeping is wrong from the start.

The fix I want is small. When the start index comes back as 0, I use the first free column after the sheet's used range, ActiveSheet.UsedRange.Columns.Count() + 1. New ledgers then append after the current data, which is the natural place when there is nothing of that kind to group them with. I could change the two Get... helpers to return that fallback themselves. But they likely serve other callers that treat 0 as "none found," so I'd rather keep the fallback at the insertion sites. For expenses this matters in one more way: the comment says the start index is read after any earlier tax insert. Because the used range is read at that moment, it already counts freshly added tax columns, and expense columns go after them. One thing still needs a look: whether UsedRange on an empty sheet reports one column. If so, the new columns would start at 2. That would be tolerable, but I should confirm it.

The second problem is that TaxEntities can be null for a sale with no taxes. There are three places that iterate it. One fills the grid cells using taxLedgersNamesAndIndexes. One writes the export DataRow. One collects tax column names while building the DataTable. Each throws a NullReferenceException for such a sale. I'll guard each loop by falling back to an empty sequence, so a null list behaves like an empty one. I'm not going to change the entity to default the list, because other code may build these entities. The existing ExpenseEntities loop also deserves a look for the same issue, but I'm leaving it alone here. The KeyNotFoundException path for unknown tax names stays as it is.

Third, in GenerateDataTable the Invoice_Date and Order_Date columns are typed DateTime. The row filler assigns them strings formatted as dd-MMM-yy. The DataTable then has to convert that text back to a DateTime under the current culture. On a culture where the month abbreviations differ, that conversion can throw. Where it succeeds, the export carries a DateTime rather than the text we formatted. Making both columns strings means the text goes out exactly as written. The comment beside the assignment needs to say so instead of describing the parse.

Anything reading these DataTable columns downstream and expecting DateTime would now get strings. The comments say column names must match what GenerateDataTable creates, so the consumer is likely the export path and only formats the values. I should still check for any cast of those columns to DateTime.

Tests should pin down four things. First, on a sheet with no tax ledger columns, new tax columns land right after the last used column, in order. Second, the same holds for expense columns when tax columns were just added before them. Third, an entity with null TaxEntities fills the grid, adds no tax columns and produces an export row without throwing. Fourth, under a non-English culture, Invoice_Date and Order_Date in the DataTable equal the dd-MMM-yy strings exactly.